Published purchase-request rows in the bulk request grid should show green and should not be editable. Hosting forms such as the production order form subscribe to the user control's RowCellStyle and ShowingEditor events, but those events never fire. RowCellStyle also exposes plain EventArgs, so a handler cannot reach the row handle or appearance.

Today the control declares a public RowCellStyle event typed with plain EventArgs and a ShowingEditor event using CancelEventHandler. Only DataSourceChanged and SelectionChanged of GridViewSatTalepTop are relayed through RaiseEvent. Nothing raises the other two, so any subscriber on the parent form is dead code. The FrmUretimEmri handlers that color locked rows green and set e.Cancel on locked TALTAKIPNO values would never run through these events. Even if RowCellStyle were raised, a handler would need e.RowHandle and e.Appearance, which EventArgs doesn't carry.

I'll retype RowCellStyle to use RowCellStyleEventArgs. I'll add relay handlers for GridViewSatTalepTop.RowCellStyle and ShowingEditor that pass sender and e straight through, the same way the existing DataSourceChanged relay works. Because e is a reference-type object shared with the parent's handler, setting e.Cancel or changing Appearance in the parent affects the grid directly, and that is what locking depends on. The parent can also reach the view itself, since it reads UserTopluTalep1.GridViewSatTalepTop, so I'll keep the event form for consistency. Any existing subscriber written against the old EventArgs signature will probably need updating. A test should confirm that a locked row renders green and that its editor is cancelled.